On the new-career screen, a shirt number that is empty or not a digit makes the OK button throw (an index error or a format error) instead of just asking again. Something like "7x" probably fails the same way. I want any entry that is not one or two digits to leave the player on the number step with no exception. The chosen hair should then carry through to the look, and closing before picking a club should still reopen the screen.

Today the veces == 1 branch in PanelInicioJuego reads dorsal.text[0] with no length check, so an empty field throws IndexOutOfRangeException. It then passes the characters to Convert.ToInt32, which throws FormatException on a non-digit. The career test currently pins that behaviour by asserting those exception names appear in the log, which records the bug as if it were intended. I'll guard the step with a pattern that requires a leading digit followed by either a second digit or the end of the text, and return early otherwise, so the panel simply keeps asking. That keeps the existing rule that characters after the second are ignored, while "7x" is now rejected because its second character is neither a digit nor the end. A plain length check would not catch "x" or "7x", so a pattern is the simpler choice.

The test has to change with it. For "", "x" and "7x", tapping OK should produce no exception, CreacionPersonaje should stay inactive and inputDorsal should stay active. After that, entering 7 should move on to the look step. Tapping BotonMas once and confirming should leave pelazos.1 active and pelazos.0 inactive, so the hair choice survives. The existing part that quits before choosing a club and expects the new-career screen again stays as it is.